The row of action cards is not centred. With four actions the cards sit at -5, -2.5, 0 and 2.5, so the row leans left by half a card spacing. The cards should be spread evenly around x = 0 for any number of actions, with 2.5 units between them.

Right now each card's x is i * 2.5 minus actions.Count * 1.25. That offset is half the count times the spacing, but the distance from the first card to the last spans only Count - 1 gaps. The centre of the row therefore ends up at -1.25, half a spacing left of zero, whatever the count. I'm keeping the formula as it is and only changing the offset to (actions.Count - 1) * 1.25. That gives -3.75, -1.25, 1.25 and 3.75 for four cards and keeps the 2.5 spacing unchanged. I'll also fix the comment, which currently describes the wrong positions as if they were centred.

Edge cases: with one action the card now lands at 0 instead of -1.25. With an empty list the loop never runs, so the offset doesn't matter. The second loop over actions probably needs a look to check that it doesn't assume the old positions. A test should confirm that the positions are symmetric about zero and 2.5 apart, for both odd and even counts.